The item entity's link to its brand does not map correctly: its association names the public Ref_ARMarca property itself as storage instead of the backing field. Loading or saving an item with its brand should work like any other foreign-key reference, without changing JSON output.

The Ref_ARMarca property carries an Association attribute for FK_AR_ARMarca whose Storage is nameof(Ref_ARMarca), so it names the property it sits on. LINQ to SQL expects Storage to be the backing member the mapping reads and writes directly, normally the EntityRef field. Pointing it at the property makes the mapper go through the public accessor or reject the member type. Either way the brand reference probably fails to load, or the mapping fails when the model is built. The fix is to name the _Ref_ARMarca field through nameof, which keeps the compiler checking that the field exists.

JsonIgnore and AssociationEx(IsNullable = true) stay as they are, so serialisation is unaffected. Other associations on this entity should get a look for the same slip. A test should build the attribute mapping for the type, assert that the FK_AR_ARMarca storage member is the _Ref_ARMarca field, and load an item together with its brand to confirm that Ref_ARMarca is filled.